The report screens load the signature image (SIGN.PNG, or SIGN_VIET.PNG when Pub.NAT is "3") from the application startup folder. They build that path with a hard-coded backslash separator, which only works where backslash is the directory separator. On hosts where it is not, the image is never found and Image.FromFile throws. The fix should let the signature load there too, without changing where the files live.

In this order-progress-plan report, the signature picture on the "rectangle1" shape is set by concatenating Application.StartupPath with "\SIGN_VIET.PNG" or "\SIGN.PNG". Both the guarded branch on Pub.NAT and the later unconditional assignment do this. The later one sits next to the mCOL_TEXT setup and has no IsNothing check on the shape. On a runtime that does not treat backslash as a separator, the backslash is read as part of the file name, so Image.FromFile can't find the file and throws. Existing comments already note that risk. Windows accepts forward slashes, so changing the separator to "/" works on both. It keeps the existing string-concatenation style, and the edit is one character per call site.

Path.Combine would be cleaner, but I am matching the sibling reports. P_RPT_ORDER_REMAINDER_DELI, P_RPT_PO, P_RPT_PROFIT_LOSS, P_RPT_ORDER_SHIPPED_PLAN, P_RPT_BUY_YARN_MORE_OR_LESS and the processing-list report get the same separator change, whether they set Picture or BackgroundImage. Other report files probably use the same pattern, and that still needs a search. Missing files still throw as before, and the Top and NAT logic stays untouched. A test should check that with SIGN.PNG and SIGN_VIET.PNG in the startup folder, the shape ends up with a non-null picture for both NAT values.